The first-launch setup script and the hero script build their PlayerPrefs key names in a local variable called `unlocked`, even though it holds keys like "sound_enable" or "death_count" that have nothing to do with unlocking. The setup script also declares a `uname` up front that only its level-reset loop uses. Nearby, the casino spin button has misspelled names (`isPlaing`, `fialCount`). These names mislead anyone reading the save and reset logic. The names should say what the values are. Saved data, reset behaviour and gameplay must stay exactly the same.

Today `Start` in the first-launch script declares `unlocked` and `uname` as empty strings at the top. It then reuses `unlocked` for most of the PlayerPrefs keys it touches. That covers "is_debug", which is written on every launch, and "was_first_set", which decides the `first` flag. It also covers the whole reset block: the `hero_item_{0}_buy` and `_enable` keys for items 1 to 7, the counters, the banner and sound flags, and "antal_count" set from `startAntal`. Finally it covers "sound_enable", which is read after the reset to decide whether `music.audio.Play()` runs. `uname` only carries the `level_{0}` name passed to `ClearLevelInfo`. Nothing about these values is "unlocked". The name makes a reader wonder whether some unlock state is being tracked when it is just a key string.

I'll rename `unlocked` to `key`. I'll also drop the up-front `uname` and declare it inside the level loop, since that's the only place it matters. I could pull every key into named constants or a small helper. The code suggests that, because "was_first_set" already appears once through the variable and once as a literal. But that is a larger change with more room for a mistyped key. A mistyped key here would silently reset or lose player progress. A plain rename keeps every string literal byte-for-byte the same, so the stored keys and values can't drift.

The middle of the reset block resets the challenge levels, and I need to check it for any other use of `uname`. If some loop there still assigns it, that loop needs its own local declaration now that the top-level one is gone. Otherwise the file won't compile. The same goes for any leftover reference to `unlocked` anywhere in `Start`.

The hero script has the same pattern. It loops items 1 to 7 into `items[0..6]`, reading the buy and enable keys into `buy` and `en` through a variable named `unlocked`. I'll rename it to `key` there too, so the reader and writer of those keys use the same vocabulary. The key formats themselves stay untouched, so items bought and enabled before still show. In the casino button I'll fix `isPlaing` to `isPlaying` and `fialCount` to `failCount`. `fialCount` is a local, and the "lose_count" key it reads and writes keeps its spelling. `isPlaing` is declared without an access modifier. So it's probably private and not serialized by Unity, which means renaming it shouldn't orphan any inspector or scene data. I still want to confirm no other script refers to it.

The edge cases here are all about not changing behaviour. "is_debug" must still be written on every launch, not just the first. The `first` check must still treat a missing "was_first_set" as 0. "sound_enable" must still be read after the reset so a fresh install gets 1 and plays music. On the casino side, the loss count still stops being stored once it would pass 7, and that eighth loss turns into a win. A spin still costs a tick up front through `DecTick(1)`.

A test should pin down the PlayerPrefs contents after a simulated first launch. The check is that the same keys hold the same values, including `startAntal` for "antal_count" and 0 for each item buy/enable key. A second launch should leave those untouched while still updating "is_debug". For the hero script, an item with both flags set should still become active. For the casino button, a run of losses should leave "lose_count" at 7 and produce a win on the next loss, exactly as before.